The row dialogs for 现场笔录, 询问笔录, 听证通知书 and one more (FrmEdit001, FrmEdit005, FrmEdit022, FrmEdit035) each carry their own copy of the code that lets a format variant open a band in the designer layout and add labelled one-line boxes there, scaled to the form's automatic scaling. The copies have already begun to drift: the box length limit differs between forms. I want the band and line behaviour defined once and shared by these dialogs. Each dialog should say only where its band starts, and variants should keep working as they do now.

FrmEdit005 now keeps a private iBandTop of 282 and a protected szScale. It measures szScale in its constructor right after InitializeComponent, from btnOK against its designed 75×23. On top of that it has its own AddBand, AddControl and AddLine. AddBand moves every control whose Top is at or below the scaled band top down by the scaled height, grows ClientSize by the same amount, advances iBandTop and returns the old top in designer units. AddLine places a label at x 25 and a 463-wide box at x 108, with MaxLength 200. FrmEdit022 and FrmEdit001 have the same code with different band tops, and FrmEdit022's AddLine uses MaxLength 100. So the copies are no longer identical.

I'll move all of this into one Form subclass that the band-using dialogs derive from. FrmEdit005 will only set iBandTop = 282 after InitializeComponent, and the comment will say the band sits just above 详细笔录. The base can't measure the scale in its own constructor, because its constructor runs before the derived InitializeComponent has created btnOK. So szScale becomes a lazy private property. It looks up Controls["btnOK"] the first time it is needed and caches the result, and an IsEmpty check marks it as not yet measured. Variants call AddBand in their constructor, after the base dialog's constructor has finished, so the measurement still happens after the designer layout exists. The timing is effectively the same as before. This depends on every such form naming its button btnOK and designing it at 75×23, which the base's comment states. I could have kept the per-form copies and only fixed the drift, but they would simply drift again.

To cover the layout differences, AddLine gains optional parameters: box x, box width, max length and label x. Its defaults are 108, 463, 100 and 25. That default max length matches FrmEdit022 but not FrmEdit005's 200. FrmEdit005_HUN and FrmEdit005_GALVAREL still need a look. Where they depend on 200, they should pass it explicitly so their boxes don't quietly get shorter. FrmEdit001 and FrmEdit035 get the same treatment of base class and band top, and the now-unused System.Drawing import goes from each dialog. szScale stops being protected, so any variant that read it directly has to use AddControl instead. That also needs checking.

A test should open each variant and check a few things. The added boxes should land at the same positions and sizes as before. The controls below the band should move down by the band height. The form should grow by that same height. Each box should keep its former MaxLength. It is worth running once at a non-96-dpi setting, so that a scale other than 1 is exercised.